When building the marketing workbench search, some selected groups, resource categories or users are dropped. The duplicate check treats an ID as already chosen when its text appears inside a longer ID. For example, "1" is skipped after "12" was added. Separately, the resource category filter does not come back with the right results. Every selected ID should reach the search exactly once, and the category filter should match the chosen categories.

Right now each ID is added to its comma list (sbTempGroupInput, sbTempResCatInput, sbTempUserInput) only if the list's text does not already contain it. That Contains check is a plain substring test. Once "12," is in the list, a later "1" or "2" counts as present and is never added. This silently shrinks the GROUP, RESOURCECATEGORY and USERID IN filters. The comments describe the check as duplicate skipping, so what's wanted is exact-token matching, not substring matching.

Every append writes the ID followed by a comma, so each stored entry already ends with a comma. If I put a leading comma on the built string and search for "," + ID + ",", every entry is fenced on both sides, and only a whole-token match counts. That is cheaper than splitting the string or keeping a parallel HashSet, and it leaves the appending code as it is. For resource category rows the user part can itself be a comma list. With the new check, such a value is only skipped if that exact run of IDs is already present, which is at least no worse than before. The "*" exclusion for groups stays the same. Trailing-comma trimming happens elsewhere and still needs a look to confirm it still applies.

The RESOURCECATID filter uses the IN operator, but its EXPRESSIONVALUE is the bare value. I'll wrap the placeholder in parentheses so it forms a proper IN list. It's worth checking how the other IN filters format their values, so that the list doesn't end up double-wrapped.

Tests should cover:
- adding "12" then "1", and "1" then "12", so that both are kept
- a repeated "1" still being dropped
- the same behaviour for user IDs
- the generated filter carrying the parenthesised category list.